On Mono, the search form's result grid loses its formatting when the window is first shown. The key column and other hidden fields reappear, and the column order, headers and widths are lost. The grid should stay formatted once shown, and a test should guard this.

Right now the runtime search formats its grid inline, once, right after the data is bound and only when rows come back. That step hides columns whose SearchGridVisible is off and password fields, sets DisplayIndex, sets HeaderText from the localization rows, and sets widths clamped to MinimumWidth. Under Mono the grid is bound again when its window handle is made. That rebinding rebuilds every column, so Razas.ID shows up again with default headers. My plan is to move the formatting into its own method, FormatearColumnas, and call it where the inline code runs now. It then still needs wiring to the rebinding itself, probably the grid's binding-complete event, rather than run just once. Running it only on Show would miss any later rebind.

For the test, the Busqueda case already shows the form before it searches. Right after Show, and before any search, I want it to check that all three breeds are listed and that the Razas.ID column is not visible. On failure it should report the row count and whether the key is shown or hidden.